The VAT number check takes its error message by reference, so callers must set it up beforehand, and a message from an earlier check could be left in place. Each check's message should reflect only that call, because "false with empty message" means invalid.

Every statement form splits a VAT ID into a two-letter country prefix and the rest, then calls m_CheckVatService with the message passed by ref. Valid IDs go into the add-on-wide CALLAZA_p_PlatneICDPH cache. Callers read the message to tell an unverifiable number (text present) from an invalid one (text empty). Some callers write the shared field as callaza_i_sErrMsg, and others as this.callaza_i_sErrMsg. With ref, nothing forces the method to write the message on every path, so a stale text could probably make an invalid number look unverified.

I could clear the message at each call site, but that repeats the same fix across many forms and is easy to miss. Returning a result object would be a larger change to the API. Making the parameter out lets the compiler check that every return path assigns the message. This means changing the method and every caller, including the field arguments, which out accepts. I still need to check that the method body never reads the parameter before writing it. A test should run a failing check that sets a message, then check an invalid number, and expect false with an empty message.